The drawing layer's bitmap cache is still built on an old cache class from the graphics IO namespace. Its fields have unclear names that say nothing about which drawing parameter each one holds. The code that records the parameters of a cached image and the code that checks them must describe the same set of values, or layers show stale images or never reuse the cache. I want the layer, its copy logic and the render loop moved onto the shared component render cache with readable field names. Caching behaviour must stay exactly as it is today.

Today a layer keeps its render cache in `_fdc2_`, typed as `_c1c3_` from `GalriVia.IO.Graphics`. When a layer is drawn with caching on, the code records the reference point, the layer's x and y scale, the two caller parameters `_f141a_` and `_f141b_`, the rotation, `c_rotation`, the colour and the zoom into that cache. `_f3486_` decides whether the cached image can be reused. It requires a cache, `SharedResources._f31b9_`, and `FTCompare._f39d2_` equality on zoom, both scales, the two parameters, the layer rotation and the last parameter. The field names on the cache (`_f38ea_`, `_f141a_`, `_f141b_`, `_f1419_`) are unclear. Nothing in them ties a stored value to the comparison that reads it.

The shared cache type the rest of the code is moving to exposes named slots: `l_scale_x`, `l_scale_y`, `l_dx`, `l_scale`, `l_rot`, `l_dy`, plus `zoom`, `color`, `reference_x/y` and `AddImage`. The image-drawing code already writes scaleX into `l_dx`, scaleY into `l_scale` and rotation into `l_dy`. So this file must use the same pairing. `_f141a_` goes to `l_dx`, `_f141b_` to `l_scale`, and the last parameter to `l_dy`. The x scale goes to `l_scale_x`. The names don't describe the values well. Still, what matters is that every writer and the single reader in `_f3486_` agree. If one side used different slots, either nothing would ever match or a changed parameter would go unnoticed and a stale bitmap would be drawn. The doc comment on `_f3486_` already warns about exactly that.

I'll refer to the type as `GalriVia.ComponentGraphics`, fully qualified, and not rely on a using. The namespace also holds a nested `SydaRo.ComponentGraphics` that models a component's geometry. A bare name could resolve to the wrong class depending on where this code sits. I still need to confirm that the top-level cache class really exists under that name with all these members. With the qualified name in place, the `GalriVia.IO.Graphics` using is no longer needed, and I'll drop it. Renaming the class in place in the IO namespace would keep the old using, but it would leave two cache types alive.

There are three other places to touch. One is the copy path, which gives a copy with primitives its own fresh cache, or null when caching is off. Another is the point in the render loop where `SharedResources._f31c4_` is pointed at this layer's cache while no other recorder or SVG export is active. The last is the reset of `_f31c4_` to null after the loop. `_f31c4_` itself has to be declared with the same type. Its declaration is in another file and needs a check.

There are a few edge cases. With caching off, `_fdc2_` stays null and `_f3486_` returns false. When a draw does not finish (`flag` false), the cache's zoom is set to 0.0, which forces a miss next time. A copy must never share cached bitmaps with its source. All of this is control flow I leave untouched.

A test should draw a layer twice with identical zoom, parameters and rotation and expect `_f3486_` to report a hit. It should then vary each input alone (zoom, x scale, y scale, each of the three parameters, layer rotation) and expect a miss every time. That pins down the pairing of store and compare. It should also check that a copied layer's cache is a distinct object, and that an incomplete draw forces a miss.